The control-solution layout does not follow the project after its outdoor units are edited. When a system is removed from the project, its outdoor unit or chiller stays drawn and is still written to the saved layout. When a unit's model changes, for example to one made of two modules, the diagram keeps the old drawing and data. The layout should drop units that are gone and redraw changed ones in the row they already hold. Everything else, including controls placed on other units, should be left untouched.

Today `Update` builds a dictionary of `OutdoorList` keyed by outdoor ID and walks every `C_OutDoor` in the document. It deletes an element only when its `DvmData` is null. Any other element is taken as still present and its ID leaves the dictionary, so only IDs that are truly new get appended below `maxRow`. A unit removed from the project probably still carries its old, non-null data object, so it survives. A changed unit has the same ID, so its stale drawing survives too, and the layout's new data is never drawn.

For whole units, meaning an exact type of `C_OutDoor` or `C_Chiller`, I will require that the dictionary holds the ID and that `layout.OutDoor` is the very object in `DvmData`. Otherwise the unit is deleted. If the layout exists but the object differs, I note the row, take the ID out of the dictionary, and later call `AddOutDoor` with that row, raising `maxRow` so that new units still go below it. Modules, ERVs and ERV groups derive from `C_OutDoor` but carry other IDs, so they keep only the null check. Because the walk runs over a `ToList` snapshot, deleting a unit also deletes its modules further down the list, so elements already marked `IsDeleted` are skipped. The identity check depends on unchanged units keeping the same data instance across `SetConnections`. If they did not, every unit would be redrawn, so I need to confirm this.

A test should use two systems. It should change unit 2 to a two-module model and assert that the drawn unit holds the layout's own object, has two modules and stays in row 2. It should then remove system 2 and assert that only unit 1 is drawn and saved, that the repeater on unit 1 survives, and that no exceptions are recorded.